The out-bill and in-bill line update methods are being returned to their earlier form: quantities go back to plain ToString() and the early "nothing to set" return goes away. This test file still asserts the invariant-culture behaviour, so it no longer matches the code. It needs to agree with the reverted methods so the suite reflects what the code actually does.

The test BillLineQuantitiesGoIntoSqlInvariant seeds an OUTBILL_D row and a BASE_CARGOSPACE row. It switches the thread culture to de-DE, then calls OutLine.UpdateOutBill_DByIds with 1.5m and "2,5". It expects "1.5/2.5/loc" to come back. Once the update methods format qty with plain ToString() and concatenate Line_Qty as given, that call under de-DE produces text like "1,5" and "2,5" inside the SQL. The assertion can no longer hold, and the update probably does not even run cleanly. I am not changing the update methods from this file. The test pins behaviour that is being withdrawn, so I remove it rather than rewrite it to expect culture-formatted SQL. The CultureInfo and Thread usages exist only for this test, so the System.Globalization and System.Threading usings go with it.

The sibling change drops the in-bill assertion that UpdateInBill_DByIds returns false for (0, null), for the same reason. The culture sensitivity this leaves in the SQL text is still a real concern and still needs a separate look. Removing the test should not be read as settling it. The Proc_Del_OutChangeByAsn test just above stays as it is.